The key-generating function that reads the largest key_mai from mycn_mailbox is hard to follow. Its local names, such as foolist, dbs_1, dbs_2, idthis and outs_DT, say nothing about their role. Both checks, for a failed select and for a NULL result, are written as negated conditions with an empty branch and the real work in the else. I want the function easier to read and review without changing what it does: the same select, the same error message box, and the same handling of an empty table.

Today the function builds a DBStatement from the MAX(key_mai) query, then wraps it with a single output-variable descriptor. It passes an array holding l_key_mai and a one-element type array marked LONG to PBSQL.Select, and reads the key back from that array. It then tests sqlca.SQLCode against zero and IsNull on the key. Each test is written as "if not (cast to bool of condition) then nothing, else act". The behaviour is fine, but the shape hides it. A reader has to invert each condition mentally to see that the message box fires when SQLCode is negative and that the reset fires when the key is NULL.

I'll rename the locals for what they hold. into_values and into_types are the select's INTO buffers and their types. sql_statement and select_statement are the two DBStatement stages. rt_this is the runtime handle taken from pbsession.rtthis. I'll also turn each inverted if/else into a plain positive if that carries the existing body. I keep the two-stage DBStatement construction and the array round trip as they are, because the select writes its result into the array and the key must still be read back from it. Dropping the explicit (bool) casts assumes that the comparison and IsNull already convert implicitly in an if condition. That probably holds because the cast compiled before, but I need to confirm the operator's return type so the build doesn't break. The comments stay attached to their blocks, and the rest of the function is untouched.

The logic is unchanged, so a test should pin down the existing outcomes. An empty mycn_mailbox takes the NULL path, where l_key_mai is set to 0 and then, per the comment, the first key comes out as 1. A populated table returns the key derived from the current maximum. A select with a negative SQLCode still shows the "f_make_key_mai : " message box with SQLErrText and then continues.